Several small helpers in the configuration reader code store a value in a local variable, such as valStatus, only to return it on the next line. This adds noise that static analysis flags. Return the value directly so the helpers read more cleanly, with no change in behaviour.

SingleStatusReadFromUncheckedXMLListWhereAndWhat and OFTBSingleFileStatusReadWhereAndWhat each build a config path for the user. They pass it with keyFilePath to MainReaderWriterofConfigurationFiles.Read, put the result in valStatus, and return that. The local adds nothing. It is never checked or changed, so returning the call's result directly is the same code with one less name. The same pattern shows up in other files in this cleanup, such as the Signature lookup, the encryption return value and the quota parsing. I'm treating this as one consistent sweep rather than mixing in other refactors.

Nothing changes in what gets evaluated or in which order. Any exception Read throws still propagates the same way, and a null result is still returned unchanged. Callers need no edits, since the signatures and visibility stay the same. No new test is really needed. Existing tests, if there are any, that read a known key from the unselected-list XML and from the OFTB XML and check the returned status string should still pass.